The Streams code can parse a CreditCardCreditRet from a QuickBooks reply into its header and line values, but it has no way to represent a CreditCardChargeRet. A charge carries the same header fields and per-line lists as a credit, so charges should be supported without duplicating the whole credit structure.

Today CreditCardCreditList holds everything for one CreditCardCreditRet. Header values such as m_AccountFullName are single fields. Line values such as the UOM list hold one entry per line, so a given index lines up across all the lists. None of these members are specific to credits. A charge reply has the same shape, so copying the class into a charge twin would mean maintaining two copies of several hundred lines. Instead I rename the body to CreditCardTxnList and update its summary to say it holds what the two Ret types share. Then I re-declare CreditCardCreditList as an empty subclass, so existing callers and the type name they use keep working.

The members are already protected, so a subclass can reach them. The charge class is probably another empty subclass in a separate file, and the parser that fills these lists needs a look to make sure it can target the base type. A test should parse one credit and one charge reply and check that the per-line lists stay the same length and keep their indexes aligned.